The inspection view's merged scan and index axes still use the old unit and zoom/pan vocabulary. The shared unit type set now names concrete units (Microsecond, Millimeter, Inch, Decibel and so on) instead of generic kinds like Time, and the zoom/pan refresh on model axes has a renamed parameter. This code needs to follow those renames so the module builds again. Behaviour must stay the same: both axes keep time units, and zoom/pan refreshes exactly as before when the group selection changes and on a plain update.

Today this class builds `_mergedScanAxis` and `_mergedIndexAxis` with `UnitType.Time` and wraps them in `ModelAxis` instances. `SetGroupIds` swaps in the scan and index axes for the chosen groups and calls `UpdateZoomPan(updateNumericalValues: true)`, because the merged extent has changed. `Update` calls the same method with `false`, since the group set has not changed. Across the model, `UnitType`'s generic members are being replaced by concrete units: `Time` becomes `Microsecond`, `Distance` becomes `Millimeter`, `DecibelGain` becomes `Decibel`. The `UpdateZoomPan` argument is probably now called `adjustFromPreviousLimits`. All four calls here pass the flag by name, so they stop compiling as soon as that parameter is renamed.

I am keeping the named-argument style and only swapping the name. I could switch to a bare positional `true`/`false` and not care about the parameter name, but then the call sites stop saying what the boolean means, and the comment in `SetGroupIds` exists to explain it. That comment refers to the flag by name, so I am updating it too. The true/false choice at each site does not change. For the unit, `Microsecond` is the right match for the old `Time`. The wedge delay code describes time values as shown in microseconds, and other call sites that used `Time` are moving to `Microsecond` the same way. It is still worth a check that `MergedAxis` treats the new value like the old one for labels and conversions. The class summary says both axes use time units, and that remains true.

A test should pin down three things. Both merged axes report a microsecond unit. `SetGroupIds` refreshes zoom/pan with the flag set to true. `Update` refreshes with it set to false and leaves the merged groups as they were.